When a contract offer is taken or rejected in the town centre panel, or lapses, while its auction is still waiting in the queue behind another auction, that queued auction stays put. It later runs for an offer that no longer exists. Rejecting or taking such an offer should drop its waiting auction too.

Today EndAuction only handles the running auction. If the current auction's ContractAuctionReward holds this contract and the auction is not over, it calls EndCurrentAuction(false). An offer made while another auction runs, as a campaign step can make one, sits in auctions.auctionQueue. Nothing looks at the queue, so the stale auction survives and would start later for a deprecated contract. I'll also fix the summary comment so it covers the queued case.

auctionQueue is a Queue, so I can't remove one item from the middle directly. I'll rotate it instead. I dequeue exactly Count items and re-enqueue every one whose reward is not this contract. That keeps the order of the others and drops any matching entries. Items with a non-contract reward give null and are kept. A null contract skips the loop. The test should reject a second town's offer while the first auction runs, then assert that no queued auction references it.